The viewer does not work as shipped, and we want it running under Mono with the windows scripted in tests. The main form refers to its drawing class by an unclear one-letter name. It probably lacks fields that other parts use. Its buttons are not wired up. Nothing is drawn when the window opens, so the user sees no grid until a file is read. In 自訂 (custom range) mode, the curves start at the wrong record instead of at the chosen start time. We want the app to build, show an empty grid on open, respond to its buttons, and draw a custom range from its start.

Right now the form declares Drawed and DrawCover as type `a`, and DrawInitail builds them with `New a(...)` and reads `a.ScaleMode.Datetime`. The grid-drawing class the rest of the project uses is probably DrawGrid, so I'll point all of these at that name. Several names used elsewhere in the form are probably not declared anywhere: PageNumber, which ReadCSV already assigns, plus Pagecount, SEdate, SEtime, MTimeDev and a few more that the paging and 自訂 code needs. I'll declare them as private fields on the form, beside SBdate and SBtime.

The form also has no Load or Paint handling, so it starts in a bad state. DT is Nothing and DataNumber is 0. The grid loops step by span divided by count, so a span of 0 gives a step of 0 and the loop never advances. I'll add a Load handler. It creates DT, sets TimeOffset to today, and sets DataNumber to 86400. It shows the title units and makes PictureBoxCover a child of PictureBoxCurve with a transparent background, at position 0,0. In WinForms, transparency only reveals the parent, so the cover must be a child of the chart for the chart to show through. Finally it calls TXTinitail, whose index change draws the empty grid. A Paint handler then moves Drawed.Mybmp and DrawCover.Mybmp into the two picture boxes whenever DrawFresh is set.

The real bug is in 自訂 mode, where ComboBoxMeter.SelectedIndex is 8. For each channel, a loop scans DT for the first row later than SBdate and SBtime. For CH1 it stores that index in the field sPoint. For the other channels it stores it in x, which is reset to 0 before each scan. The drawing loop then runs from that index over HTdata. This only worked while DT row i and HTdata(i) held the same records. ReadCSV will now compute StartNumber as the number of seconds from the first row to SBdate SBtime, plus 1, which matches how tmpTimeDev counts the first row as second 1. HTdata will then already begin at the start time, and skipping ahead by sPoint or x skips past the start a second time. sPoint is worse still: if no row is later than the start, it keeps its value from the previous redraw. So every channel's loop should start at 0.

I could instead leave ReadCSV reading from the top of the file and keep the offset in the drawing code. But the window length is DataNumber from the start, so that window belongs in ReadCSV, in one place, rather than being reapplied in six channel blocks. I'll keep the scan loops themselves, because they still set the fallback values, such as tempData3, that fill an empty LogTime. I'll replace the comments that describe the old shared-index assumption and the left-edge entry, since neither is true any more.

Alongside this, the other partial files need their Handles clauses. They should split paths on IO.Path.DirectorySeparatorChar instead of a backslash. They should set the progress bar only when its value changes, because each set is slow under Mono. They also need the paging buttons and the 自訂 prompt for start and end times, plus the small multi-file dialog.

Tests run under Xvfb, one at a time, with settings reset before each. They should pin down several things. Opening the main window draws a grid without error and with no file loaded. In 自訂 mode with a start partway through a written log, the first plotted point of every channel is the record at the start time, not a later one. CH1 and CH2 agree on that point. A second redraw whose start lies after all rows does not reuse the previous start index.